The test host lays out the menu and race scenes so the game's scripts can run headless, but two things differ from the real game. In the menu scene, the locked-car text and the gift object start out visible, when the game shows them only on demand. In the race scene, all the AI car prefabs get the same default speed, so the rivals are indistinguishable. The layout should start those menu elements hidden and give each AI rival its own speed, so that tests exercise realistic behaviour.

In the menu scene setup, the Canvas gets a MenuPrincipal filled by Rellenar, and textbloqueado gets a Text component. Nothing deactivates textbloqueado or regalo, so both start active. The menu probably turns them on itself when needed, for example when a locked car is selected or a gift is available. That means a test checking their visibility would see them as active from the start. I deactivate both right after the menu is filled. For regalo that assumes Rellenar has already created the object, which I still need to confirm.

In the race scene, the AI prefabs are built in a foreach over the six names. Each gets a WaypointProgressTracker and a ControlCocheIA2 whose ruta is set to puntos, but velocidad is never set. I switch to an indexed loop over an ias array so the index can drive the speed, 20+2*i, giving IArojoNovo 20 and then rising by 2 per car. I keep the component in a local so I can set both ruta and velocidad. The names passed to Objeto and to Resources.Register stay the same.

A test should check two things. After opening M1, textbloqueado and regalo must be inactive until the menu shows them. In a race, the AI cars must be spawned with distinct speeds that follow their order in the list.